Creating a backup from the main window fails every time. The server refuses the backup statement, so the user gets a "Das Backup konnte nicht erstellt werden" message box and the status line reads "Backup erstellen ... fehlerhaft beendet". Automatic backups have the same problem. Choosing "Backup erstellen" should write a dump of the tournament database into the configured backup folder. It should show no message box and report "fertig" in the status line. This should also work when the folder path contains an apostrophe. A backup of a database that does not exist should still fail.

The database class runs against PostgreSQL, which stands in for SQL Server. It only rewrites [bracketed] names into quoted ones. The main form still sends SQL Server's "BACKUP DATABASE [name] TO DISK='path'" through setSQLData, which PostgreSQL cannot run. That is why the backup test currently expects the refusal message. I want to keep the callers unchanged and handle the statement inside setSQLData. A regex at the start of the statement takes the database name, either bracketed (where "]]" unescapes to "]") or bare. It also takes the disk path, where doubled quotes "''" unescape to a single quote. The parsed values go to pg_dump instead of the server. The alternative is to teach the main form a separate backup call, but that would spread the PostgreSQL detail outside the data layer.

For pg_dump I build the host, port, user and password from the same connection string that Open uses, including the TTTURNIER_DB override, so I pull that string out into one property. The password goes in PGPASSWORD rather than on the command line. I lowercase the database name, because the database is probably created unquoted and so folded to lowercase. I turn backslashes in the path into forward slashes. If the exit code is nonzero, I throw with pg_dump's stderr, so the form's existing error path still fires.

The backup test should point BackupPfad at a fresh temporary folder whose name contains an apostrophe. It should check that no message box appears and that the status starts with "Backup erstellen ... fertig". It should also check that exactly one DBServer_Backup_*.bak file appears and that it contains "Vereinsmeisterschaft 2026". The data-layer test that expects a backup to throw must now use a missing database, [Fehlt], because [TurnierDB] would succeed.